The SDDC Manager API client classes, such as the precheck, AVN, config-drift and credentials APIs, are typed against the model namespace `LorvaRio.Vcf.SddcManager.Model`. The project's models are meant to come from `LorvaRio.Vcf.CloudBuilder.Model`.

Because of this mismatch, callers have to juggle two families of `Task`, `PrecheckSpec` and similar types. Objects from one family cannot be passed to or returned from the other.

These API classes should accept and return the CloudBuilder model types. Their routes, behaviour and obsolete markings should stay as they are, so there is one consistent set of model types across the client.

The precheck API class lives in `LorvaRio.Vcf.SddcManager.Api` and imports `LorvaRio.Vcf.SddcManager.Model`. Every signature and generic argument spells that namespace out in full. `GetPrecheckTask`, `StartPrecheck`, their `WithHttpInfo` forms and their async counterparts all return `LorvaRio.Vcf.SddcManager.Model.Task`. `StartPrecheck` takes `LorvaRio.Vcf.SddcManager.Model.PrecheckSpec`, and the HTTP calls to "/v1/system/prechecks" and "/v1/system/prechecks/tasks/{id}" deserialize into `LorvaRio.Vcf.SddcManager.Model.Task`. So the whole public surface is tied to the SddcManager model family, even though the models the client should use sit under `LorvaRio.Vcf.CloudBuilder.Model`.

The fix is to retarget the types only. I swap the `using` directive to the CloudBuilder model namespace. Then every fully qualified `LorvaRio.Vcf.SddcManager.Model.X` becomes `LorvaRio.Vcf.CloudBuilder.Model.X`. That covers return types, parameter types, the `ApiResponse<...>` declarations, and the type arguments to `Client.Get`, `Client.Post`, `AsynchronousClient.GetAsync` and `PostAsync`. The API namespace stays `LorvaRio.Vcf.SddcManager.Api`. The routes, the `[Obsolete]` attributes, null checks, header handling and `ExceptionFactory` handling stay untouched.

I could add `using Task = ...` aliases and leave the bodies alone. I could also keep the old model types and convert between the two families at the boundary. A conversion layer would mean hand-maintained mapping code for every model, which defeats the aim of one set of types. An alias would hide which `Task` is meant right where it matters most, because the model's `Task` shares its name with `System.Threading.Tasks.Task`. The file already fully qualifies the model type everywhere for exactly that reason. Keeping the full qualification and just changing the namespace prefix keeps the existing style and avoids ambiguity.

That name clash is the main edge case. `GetPrecheckTaskWithHttpInfoAsync` and `StartPrecheckWithHttpInfoAsync` declare their return type as an unqualified `Task<...>`, with both `System.Threading.Tasks` and the model namespace imported. This should still bind to the generic `System.Threading.Tasks.Task<TResult>`, since a non-generic model `Task` has the wrong arity. I still want a compile to confirm it once the import changes. I also need to check that the CloudBuilder `Task` and `PrecheckSpec` carry the JSON property names these endpoints return and expect. Otherwise deserialization could quietly leave fields empty.

The same swap has to happen consistently in the sibling API classes: AVNs (`CreateAvns` with `AvnsCreationSpec`), config drifts (`GetConfigs` returning `PageOfConfigDriftSpec`), credentials (`CancelCredentialsTask`), and the rest. Whatever interface declarations these classes implement probably also name the old model types. Those need the same change, or the classes will no longer satisfy them. Callers and tests that construct the old SddcManager model types need updating too. Every model type referenced has to actually exist in the CloudBuilder namespace, which the build will tell me.

Tests should pin down a few things. `GetPrecheckTask` and `GetPrecheckTaskAsync` should return an instance of the CloudBuilder `Task`, populated from a sample response body. `StartPrecheck` and `StartPrecheckAsync` should accept a CloudBuilder `PrecheckSpec` and post to "/v1/system/prechecks". The routes should be unchanged. The `ExceptionFactory` path should behave as before for a failing response. A reflection-based check that no public member of the API classes still references the SddcManager model namespace would catch any spot I miss.